The French premium build popup test checks localized text by calling the text component's setter helpers directly with made-up values. That duplicates coverage and tests helpers rather than what players see. It should only check text the HUD actually displays.

Right now the French premium build test in PopupTests fetches two LocalizedVariableText components: the cash one under _prizeCameraHUD._GiftCash and the revive price under CoinRevive/Price on _reviveHud. It asserts the strings returned by setVariableAndReturn("7") and setKeyAndVariable("Reward.Cash", "3"). Only after that does it activate getRewardHud and the gift cash object and check the real rendered "+20 coins". The early asserts push arbitrary values through the helpers rather than anything the game shows. They probably overlap with what the rendered check already covers.

I'll drop the revive lookup and both helper asserts, keeping only the cash component and the real displayed-text check. The "Revive for 25 coins" text is asserted in SaveAndHudTests through a real death, but that isn't a French build. Whether French revive wording still needs its own check is open. The "+20 coins" assertion stays as it is.